When a purchase (asset master) record has a saved change awaiting approval, AMC screens treat the account as unavailable. The master, service and renewal screens refuse the account or lose its asset details. A pending change should not hide an already-approved purchase from AMC processing.

In FnAMCAfterGuarantee I read FAM_tMasterCreation for the branch, product and account to get the guarantee expiry. I filter on Approve = 'Y'. When someone edits an approved purchase and saves it, the row appears to move to Approve 'M' while it waits for a checker. The query then finds nothing and returns V025 on AcctID, as if the account did not exist. The purchase was approved before and is only being modified, so the AMC check should still see it. I widen the filter to Approve IN ('Y', 'M'). A broader "anything but unapproved" condition could also let in fresh, never-approved purchases, so I keep the list explicit.

The same filter sits in the AMC base class's asset LEFT JOIN. That join feeds AssetDesc and totals, so it needs the same set or the screens disagree. Tests should set up a pending 'MC' purchase change. They should then check that the master fetch still returns the asset description and the save succeeds with P006, that the service screen shows the value, and that renewal saves. I probably also want to look at other FAM_tMasterCreation lookups for the same filter.